The query code in CYREZO.Query has many variables that are declared as null or as a new empty ArrayList and then immediately overwritten. This is noise, and sometimes it builds objects that are thrown away. Tidy these spots up without changing how queries behave.

In this file, the attribute matching loop declares attriValList and attriNameList as ArrayList set to null. On the very next line each one is assigned from Utilities.GetObjString, from attri.AttrValue and attri.AttrName respectively. The null starts are never read, so folding each declaration into its assignment gives the same behaviour and reads better. The foreach loops still run over whatever GetObjString returns, so if it can return null the result is the same as before. Keeping the nulls or adding guards would be a different change.

The same pattern turns up across the query classes, so I'm fixing it everywhere. That covers the new ArrayList() placeholders before GetThesaurusConp calls, the split declarations of Match and double values, and the strings built in two steps. I'm also dropping the redundant ToString on e.Message. A test should show the attribute matching still picks up a value that appears in any of an attribute's strings when the name is in attriNameList.